The 3-cushion 1:1 room list has one geo-match room, 2192, which pairs players by area instead of by the usual registration. No test covers it. Tapping that room's card should register through the area-based request, not the plain 1:1 one, and this should hold whatever gold the player has. It should also mark the game as a geo-match and open the matching screen without errors. A regression here would send players into the wrong queue without anyone noticing, so the match tests need to pin this behaviour down.

The match tests share a scripted `rq_stage_list` reply, `RoomsScript`, that lists ten rooms with their online counts. Today that list has 2110 and no 2192, so no test ever renders a geo-match card. To cover it I need 2192 in the list. I keep the list at ten entries, dropping 2110 and putting 2192 with count 27 after 2191, so every other room keeps a distinct count. Before settling on this I still need to check that no other test in the class depends on 2110 or on the old position of count 27.

The new test enters the lobby with the rooms script and 1500 gold and opens the 3-cushion 1:1 list. It finds the 2192 card and waits until its `OnlinePlayersLabel` reads "27", which proves the card is bound to the scripted data. Then it taps `FrontFaceButton`. It should assert four things: `rq_pvp_register_geomatch` is sent, plain `rq_pvp_register` is never sent, `GlobalGameData.Instant.isGeoMatch` is set, and `Matching1V1VP` is active. `UnityHost.Errors` must also stay empty, so a swallowed exception cannot pass as success. The "whatever the gold" part matters. A geo-match card should not fall into the gold check that ordinary rooms go through. Using a balance like 1500 keeps the test from passing only because the player happens to be rich.

While writing the test I also need to look at `OpenRooms`. It waits on `list.gameObject.activeSelf`. That flag only says the list object itself is switched on. A parent panel may still be hidden, so the wait can finish before the cards are really shown and before the room card can be looked up or tapped. Waiting on `activeInHierarchy` instead matches what a player can actually see. It is a stricter condition, so the tests that already use `OpenRooms` never stop waiting earlier than before.

I keep the negative assertion on `rq_pvp_register` on purpose. Without it, the test would still pass if the geo-match path sent both requests, and that double registration is exactly the regression this test is meant to catch.